Time-line charts can't be drawn yet. Every Draw overload on the time-line chart builder is empty, so a caller who fills in points and asks for an image or a GIF stream gets nothing back. Time-line charts should render like the bar charts do: the same background with rounded, labelled gridlines, the same title, and a key on the right or at the bottom. The lines themselves are drawn point to point over that background. Charts in the library should look consistent, and the example program should be able to write time-line files next to the bar and pie ones.

The bar chart builder already does most of the work a time line needs. VerticalBackGround and HorizontalBackGround draw the plot rectangle and the gridlines, and they take steps and the bar settings ByRef. HorizontalBackGround calls getMathInfo after it builds the rectangle, and that gives a rounded Max that the lines can be scaled against. BuildRightKey and BuildBottomKey lay out the key box from an array of BarChunkProperties. All four are declared Protected, so only a class that derives from the bar BuildChart can reach them. The time-line BuildChart is its own class with its own constructor, so it can't call them.

I see three ways to fix that. I could copy the background and key code into the time-line builder, but then the two would drift apart, and the gridline rounding would have to be kept in step by hand. I could make the time-line builder inherit from the bar builder, but then every public bar Draw overload would show up on the time-line class too, which would be confusing. I could make the routines Public, but that would commit them to the library's public surface. Protected Friend avoids all three problems. Subclasses keep their current access, and code in the same assembly can call the routines on a bar BuildChart instance. Outside callers still can't see them, and the signatures and bodies stay exactly as they are.

On the time-line side, the chart settings get copied into a bar ChartBaseProperties so these routines can use them. Each line, or each chunk, becomes a BarChunkProperties row for the key. Because the background routines take the settings ByRef and update values such as Max, the time-line code has to copy those values back into the caller's settings. An empty chunk array needs a look, because the multi-line overload reads the first chunk of each line for its FontStyle. The stream overloads save a GIF, dispose the bitmap, and return Nothing, the same way the bar builder's stream overload does.

Tests should confirm that bar charts come out unchanged, since only the access level of these routines changes. They should check that a single-line and a multi-line time line each produce an image with gridlines and a key, in both vertical and horizontal orientation. They should check that the right and bottom key placements both work, and that the rounded Max is written back to the time-line settings after a draw.